The client's CurrentServerTime is off by the local time zone offset. On any machine not set to UTC it drifts by hours from the server clock, while the connect-time log and the login handshake look normal. The value should track the server's clock whatever the local time zone. Disconnecting should also stop the periodic ping: today it keeps firing after the connection is torn down and can hit a connector that is gone. Saving and loading the configuration should not leave registry keys open. These all matter for long-running sessions that connect and disconnect.

At login the handler builds _serverConnectTime from the epoch seconds in the salut reply. It starts from new DateTime(1970, 1, 1), which has an unspecified kind. It then records _localConnectTime as DateTime.UtcNow. CurrentServerTime subtracts _localConnectTime from DateTime.Now. That mixes local wall time with a UTC stamp, so the "elapsed since login" figure carries the machine's UTC offset. In Tokyo, for example, it is about nine hours too large. The fix is to measure elapsed time against DateTime.UtcNow, and to mark the epoch as DateTimeKind.Utc so the result is honestly a UTC instant. Both ends are then in the same frame. The deviation logged at connect time stays meaningful, because it already compared UTC with the server epoch.

The ping timer's handler calls _connector.BeginExecuteCommand with no null check. The disconnect path sets _connected to false, unhooks ConnectionLost and disposes the connector, but it leaves the timer running. The next tick then lands on a disposed connector, or possibly a null one, depending on what follows in that path. I could add a guard inside OnPing. But stopping _pingTimer where the connection is torn down states the real rule: pinging happens only while connected. I'll update the OnPing comment to say so. One edge case remains: a System.Timers tick that was already dispatched can still run just after Stop. That is worth a look, but Stop removes the steady stream of ticks. I should also check that the timer is started again on every new connection.

The configuration save path writes the proxy values through a registry key and never closes it. The load path opens a key, reads users from XML or falls back to the semicolon format, and returns without closing it either. Closing each key once its use ends stops handles from piling up across repeated saves and loads.

For tests, the connect test should switch TZ to a zone far from UTC, such as Asia/Tokyo, and clear the cached zone data. It should then assert that CurrentServerTime lies within a minute of DateTime.UtcNow, and restore the environment afterwards. A disconnect test that waits past a ping interval would be slow, so the timer stop is better checked by reading the timer's state.